The order commission payment collection calls `Global.App.GetAPITypeForInterface` when it sets up its list and item types and when it builds property descriptors. VB reads `Global` there as the root-namespace keyword, not as the class that owns `App`, so the call does not reach the intended `App`. It should resolve to the same `App` that the other generated collections use, so that the build and the interface-to-API type mapping work.

In `InitializeClass`, `_ListType` and `_ItemType` are set from `Global.App.GetAPITypeForInterface(...)` for `OrderDetailCommissionPayments` and `OrderDetailCommissionPayment`. The shared `PropertyDescriptors` uses the same call to find the item's API type before reflecting on it with `FlattenHierarchy`. In VB, `Global.` as a qualifier means "start from the root namespace", so `Global.App` looks for a top-level `App` namespace or type. It does not look at a `Global` class's `App` member, so it either fails to compile or binds to the wrong thing. Escaping the name as `[Global]` makes VB treat it as an ordinary identifier and find the `Global` type through the file's imports. That is probably `Milerel.API.Core.Global`, and I need to confirm the import is present. I could spell out `Milerel.API.Core.Global.App` instead, but the sibling collections are moving away from that form, and the bracketed name keeps every file uniform. `GetType(Global.Milerel...)` references stay as they are, because there the root-namespace meaning is the one wanted. The other collections get the same fix. A build check should show that this class compiles. A test should pin that `_ListType`, `_ItemType` and `PropertyDescriptors` return the registered API type's results.